The property code fires attribute-change and battle-prop notifications by calling delegate slots on the property signal group directly. Each call site has to null-check the slot first, and with this design only one listener can be attached. Other systems need to subscribe to these changes reliably, so they should go through the signal group's emit methods.

Right now, after a numeric attribute is stored, the code checks `Game.Sig.property.slot_AttributeChange_int != null` and calls it with the owner, the type, either the converted relative value or the clamped `iv`, and the relative flag. `SetBattleProp` does the same kind of null-check and direct call on `slot_BattleProp`. Having callers invoke a raw slot makes every site guard against null. Routing through `emit_AttributeChange_int` and `emit_BattleProp` moves that concern into the signal group. Other code in this change already uses `Game.Sig.scene.emit_RoleDead`, so emit calls are the direction to follow. I still need to check that the emit methods exist on the property group and handle having no subscribers.

The arguments stay the same. The `IsNumber(stored)` gate stays, and so does the overflow clamp to `int.MaxValue`. Besides calling the emit methods instead of the slots, the only change is that the slot null-checks drop out. Any remaining code that assigns those slots directly probably needs to switch to the group's subscribe mechanism. A test should check that setting a numeric attribute and setting a battle prop each notify a subscribed listener once with the same values, and that nothing throws when there are no listeners.